The Deal time series chart cannot be opened as a tool from inside a market data analysis window. It should open bound to that window: its data set, a one-year range back to the window's market date at month ends, and refresh when the window's market changes.

The view model already has a handler, MarketDef_MarketChanged, that refreshes Set. What is missing is a way to create the chart from a MarketDataAnalysisViewModel parent so that it inherits the parent's context. I add a constructor that takes that parent and passes it to the ChartViewModel base. Set becomes a BindableObject whose getter reads parent.MarketDef.Set.Value lazily, so it always reflects the window's current set rather than a snapshot. DateRange is a DateRangeExtendedViewModel running backward one year, monthly, from parent.MarketDef.MarketDate.Date, with dateLevelMeansEndOfPeriod set so the points fall on month ends. I prefer these lambdas over copied values because the parent's market can change after construction.

Edge cases follow from that. RefreshDates has to run once at construction, so the chart starts populated, and again on every DateRange.ValueChanged. I subscribe to parent.MarketDef.MarketChanged. Whether the subscription needs undoing when the chart closes still needs a look. The new Ancestors dependency type probably lets the framework express this parent link, and that wiring still needs checking. A test should build the chart under a parent, check its set and twelve-month month-end dates, then change the market and confirm the set refreshes.